The in-game menu tracks "a submenu is open" through a bare literal 2 in mnuFlg. That bit is set from three separate confirm paths and tested in the per-frame menu handler. Because nothing ties the magic number to the key/direction flags used elsewhere, the code is hard to read and can easily drift out of step with other code that reads or writes the same state. The submenu-open state should use the agreed named flag consistently, and the method's summary should describe it accurately.

Today menu_ctrl enters its open-submenu branch when mnuFlg has bit 2 set. In that branch it ORs 2 into cptDrw and handles backing out. Three confirm paths set that bit with mnuFlg |= 2: two that also clear cptDrw bit 8 and reset itemIdxSta, itemIdx and show_stat_sel, and the show_chr_sel path that calls menuInits[app.selMnu]. The summary comment calls this "bit 2". I am replacing the test and all three writes with KEY_DIR_2, which holds 16. Defining the flag once in a single constant is better than editing literals one by one, because a missed literal would leave the writer and the reader on different bits. This is a real change in value, not only a rename: the submenu state moves from bit 2 to bit 16.

Because the value changes, anything else that sets, clears or tests the submenu bit in mnuFlg has to move with it. That probably includes draw code or submenu close logic in other files, and those still need a look. I also need to check that 16 does not already mean something else in mnuFlg. The cptDrw |= 2 in the branch is a separate field, so it stays as it is. A test should open a submenu through each of the three paths, check that mnuFlg has bit 16 set, and check that the next frame goes into the submenu branch. It should also check that backing out clears the same bit.